The grid-handling code in the competence form, and in the employee and job forms, wraps every read of a cell's Text in an explicit string cast. That happens on the "Flag" switches and on the file name, description and path assignments. The cast adds noise to code that is already dense and makes readers wonder whether something unusual is being converted. The clutter should go, and behaviour must stay exactly as it is.

In the competence form, each loop over neoUltraGridIndicators, neoUltraGridDevelopmentLevel and the selected rows switches on (string)row.Cells["Flag"].Text. The "A" case drops or inserts added rows, and loaded rows get flagged "X". Text on an UltraGrid cell is already a string, so the cast is an identity conversion. It compiles to nothing and only suggests a conversion that never happens. Some might use Value with ToString() instead, or add a helper that reads the flag. Either would change semantics or scope, though, because Value can be null or a different type. So I keep reading Text and only drop the cast. A string switch with "A" and the other literal cases keeps exactly the same matching, including the default branch for unknown or empty flags.

The same pattern shows up in the employee forms (delete handlers, contracts, employee files) and in the job file save code. There the casts sit on FileName, Description and FilePath passed to FileStream. I clean those in the same pass so the style stays consistent. The null-or-empty Status handling and the Convert.ToChar calls stay as they are. No test should see any difference. A quick check that adding, deleting and saving rows in each grid still honours the "A" and "X" flags would confirm the build and behaviour are intact.